The ViewPicture form no longer builds cleanly, because this part of the class refers to members the rest of the form does not provide in that form. Choosing an image page in the page combo box should load that page on its background thread, using the application's culture. Placing a subject-area point should record it in the Exif data, and drawing a circular MWG region should save it as a circle. The autosave timer should start only when something has actually changed. The file needs to agree with the rest of ViewPicture again, so the viewer compiles and these actions work.

In its current state, this file calls things the other partial files of ViewPicture do not provide. tscImagePage_SelectionChangeCommitted starts _ViewThread on ShowImagePage and sets its culture from RenraRia.Core.Application.Culture. The point-figure handling calls LoadRegions(figure) in both branches. The circle case sets MWGRegion.Diameter. The save path compares _Dirty against ChangeType.Unknown. The sibling files are to use the current names. They will call DrawFocusFields and ResizeView, already call NewRegion, and will use ChangeType flags combined with Or, as in SetDirty. Because of that, I align this file with those names rather than bringing back the old helpers.

For the page selection, I point the thread at Thread3DSelectedIndexChanged and take the culture from My.Application.Culture. The thread still starts with tscImagePage.SelectedIndex as its argument, so I need to check that this handler takes a single Object parameter. NewRegion already exists. It exits unless the figure's name is SR.MWG_NewNameRegion() and _Exif is present, so calling it in both branches keeps that guard in one place. The Else branch first clears the figure's name with SetName(""), and NewRegion will then return early for it. I should confirm that this is the intended outcome, because the German comment there says the name is cleared so the point gets added to the picture. AFData has no diameter member that I can rely on. For a circle, I therefore set AFSize to a square of the figure's width and set _Type to AFData.DrawType.Circle, the same way the face-detection code will set _Type for rectangles. The XMP.MWGRegion built from that data should then know it is a circle. ChangeType.Nothing is the "no change" value, so SaveTimer.Start() now runs only for real edits.

A test should check several things. Committing a new page index should show that page. A subject-area point figure should leave the SubjectArea tag on the Exif IFD. A circle region should round-trip with equal width and height and the Circle type. The save timer should stay idle while _Dirty is ChangeType.Nothing and start once any flag is set.